File synchronisation builds its temp folder and file paths by putting a hard-coded backslash between the parts. On a host whose separator is not a backslash, such as the mono-based test setup, the synchronised files land in the wrong place. Paths should follow the platform's own separator.

The synchronised file is written to a temp folder under flashDir first. The old target is kept as DestFile plus "_OLD", and then MoveSynchronizedFile moves the temp copy into place. Both the temp folder path and the temp file path are joined with a literal "\\". DestFile is built the same way, and so is the write target under the temp folder. Under mono on a Unix-like host, a backslash is an ordinary filename character. The temp "folder" therefore becomes a strangely named entry, and the temp file is written beside it under another backslash-joined name rather than inside it.

I'm replacing every concatenation with Path.Combine. It uses the platform separator and does not double one if flashDir already ends with one. I could have swapped "\\" for Path.DirectorySeparatorChar, but Path.Combine handles the trailing-separator case too. The backup name keeps its "_OLD" suffix on DestFile, and DestFile now goes through Path.Combine as well. The write side must use the same join, or writer and mover will disagree. A test should run a real file synchro under the program fixture. It should check that the file ends up at the destination, with the backup handled and the temp folder being a real directory.